The logging calls in the skiing physics body go through single-letter methods on GameLog, such as GameLog.A and GameLog.B. Nobody can tell from the call which severity they write at. The same calls appear all over the codebase. The sanity-check messages for huge forces and huge body translations should log through GameLog methods whose names state their severity, so readers can tell errors from plain log lines.

Today the rigid body checks its state in four places. When the force magnitude exceeds 2000000.0 in the add-force and set-force paths, it calls GameLog.A("HUGE FORCE"). In the integration step, when the per-step position delta is over 100f, it calls GameLog.B with a "SIM ERROR" message. It calls GameLog.B the same way when the position magnitude reaches 2000000.0. Usage elsewhere suggests what these methods are: A is used for clear error conditions like "position out of range" and a null config, lowercase a for recoverable problems, and B for routine messages. So A is an error, a is a warning and B is plain logging. I'll call them Error, LogWarning and Log, keeping the same argument shapes, including the optional null context.

This is a rename, not a change in behaviour. The thresholds, conditions and message text stay the same. The two translation checks keep their current plain-log level even though their text says SIM ERROR. Raising them to error level would be a separate decision. The rename has to be applied across every GameLog caller at once, or the build breaks. That includes the network, menu, profile and ad plugin code. A test only needs to confirm that everything compiles and that each call site maps to the same severity as before.